The XInput interop declarations in the launcher's controller-readiness code spell out System.Runtime.InteropServices in full on every StructLayout, LayoutKind and LibraryImport attribute. That makes the struct and P/Invoke definitions noisy and harder to scan, and it doesn't match the style of the rest of the launcher code. The attributes should read concisely, and the struct layouts and the native entry point should behave exactly as they do today.

Right now XInputCapabilities, XInputGamepad and XInputVibration each carry a sequential-layout attribute written with the fully qualified System.Runtime.InteropServices namespace. XInputNative.GetCapabilities uses the same fully qualified form for its LibraryImport of "xinput1_4.dll" with EntryPoint "XInputGetCapabilities". The only using directive at the top is VelvoLio.FolioSpace, so every attribute has to spell out the whole namespace. I'll add a using for System.Runtime.InteropServices and shorten the attributes to StructLayout(LayoutKind.Sequential) and LibraryImport. This is a purely syntactic cleanup. Field order, the library name, the entry point, the out parameter and the partial method signature all stay as they are, so the source-generated marshalling stays the same.

I'm choosing a file-level using over a global using because it keeps the scope local. Only this file needs the interop types, and a project-wide import would be more than this needs. One thing to check is that no other type named StructLayout, LayoutKind or LibraryImport is reachable through VelvoLio.FolioSpace or VelvoLio.Launcher, since that would make the short names ambiguous. I'm making similar tidy-ups elsewhere at the same time, such as dropping an unused local and an empty record body, and none of those affect this file. No new test is needed for behaviour. The existing build and any controller-scan tests should still pass, and the struct sizes passed to XInputGetCapabilities must not change.